Several test classes each carry their own private copy of the same free-port helper, which binds a loopback TcpListener to port 0, reads the port and stops the listener. The login tests are one of them. Every test that needs a port should use one shared helper. Then there is only one place to maintain, and the login tests no longer need their own socket imports.

LoginTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. The constructor calls it three times to build StandInServer.Server. StandInServerTests, OwnerStatsTests and AppOrderApiTests carry the same helper, and CardPaymentTests inlines the same lines. OrderApps.OrderSocketClientTests probably already exposes a FreePort that other classes can reach, so I will call that one from every site. I am not creating another utility class. I still need to check that it is public static and does the same loopback bind.

In LoginTests I pass OrderApps.OrderSocketClientTests.FreePort() for all three ports and delete the local method. That leaves System.Net and System.Net.Sockets unused here, so both usings go. The other classes get the same edit. Where a class still uses HttpListener or IPAddress, its System.Net import stays. Behaviour should not change, including the small existing race between freeing a port and reusing it. The existing login tests still passing with the server on the shared helper's ports is the check.